Unit-type checks across the domain code compare MseId against bare integers like 3, 2, 14, 5 and 16, so a reader cannot tell which device type each branch means. These should use named values so the intent is clear and a wrong number is easy to spot.

In this report service, one branch picks how a row is read with `else if (utId == 3)`. The comment says unit type 3 rows read column 9 for every curve. The literal 3 means the FPL unit type, but nothing in the code says so. The same hard-coded values show up in the sway report filters, in the template unit's sample-rate and EMG-normalization checks, and in the CSV export. I want one named set of MSE ids that every comparison uses. The constants class in the Shared entities namespace holds names like MSE_FPL_01, so I import that namespace here and compare against Constants.MSE_FPL_01.

I'm not switching to an enum. MseId is compared as an int everywhere, and a const int keeps each comparison identical with no casts. Behaviour must not change, so the constant has to equal 3 exactly. A test should pin that down: a row with unit type 3 still takes the column-9 branch, and the other branches are untouched. The remaining literal comparisons in files I haven't covered still need a look.